The CSS enum members used across the Ozeki UI controls are named inconsistently. Font weight alone appears as lower-case `bold`, upper-case `BOLD` and the abbreviation `B`, and border style, display, overflow and alignment values vary in the same way. The code should use one naming style throughout, PascalCase as usual in C#, so that control code is predictable to write and read.

This credits panel styles itself with `OzBorderStyle.solid` and gives both labels, the "Credits" heading and the balance value, `OzFontWeight.bold`. Elsewhere, code sets the same property to `OzFontWeight.BOLD` or `OzFontWeight.B`, and `BoxVerticalAlign.MIDDLE` sits next to `BoxDisplay.block`. These enums clearly grew without a convention. I am settling on PascalCase members such as `Solid`, `Bold`, `Normal`, `Middle`, `Hidden` and `BorderBox`, because that matches C# practice and the rest of the type names. Keeping the old spellings as aliases would avoid a breaking change, but it would keep the very ambiguity I want to remove.

Renaming the enum members breaks every caller, so each control has to be updated at the same time. That includes the topup, schedule, add-credits, menu, chat and email panels. In this file the change amounts to three identifier updates, and the padding, colours, radius and font sizes stay as they are. Some members may carry underscores, such as `Flex_End` and `Flex_Start`. I need to check how they map to CSS text, and also whether any code turns enum names into strings through `ToString` or reflection, since those outputs would change with the rename. A build is the main check. Beyond that, a test should pin the CSS emitted for `Bold` and `Solid` to "bold" and "solid".